Two tests in WelbeTixTests check building blocks in isolation rather than anything the application does. One drives a StreamTokenizer by hand through quotes, escapes, numbers, comments and line counting. The other only checks that CSXLSParser.ReadCSV returns null for a file that does not exist. The rest of the suite is moving to tests that go through the program's own steps. These two add upkeep without telling us whether an install or uninstall behaves. They should go, and the file's remaining tests should stay as they are.

TokenizerRulesForQuotesNumbersAndLines sets up a StreamTokenizer with its own syntax: whitespace up to space, word characters 33 to 255, a double-quote character, a '#' comment and number parsing. It then asserts token by token. It checks the escaped string "a\tbA", the '-' ordinary character, 1.2 followed by 0.3 from "1.2.3", pushBack, and line numbers 3 and 4 across CRLF and a comment. None of that configuration is the program's. It pins down tokenizer semantics that the code in use may never rely on. The next test, MalformedFileGivesUnexpectedToken, already reaches the tokenizer through CSParser on a real file. The tokenizer path the program uses probably stays covered there, so I keep that test untouched.

XlsParserReturnsNullForAMissingFile is a one-line check of a return value on a path nobody may take. It sits after the file-reading helper at the bottom of the class. Removing it leaves that helper as the last member before the closing brace of the class.

I could rewrite both tests around some caller instead. That would mean finding which install steps actually reach ReadCSV with a missing file, and I haven't confirmed any do. Dropping them fits the direction the other suites are taking. UninstallTests now calls RemoveHulaSqlDb and DoAPIUninstall through the form. TerminalInstallTests goes through ConnectToT1 rather than raw RunCmd calls. I still need to check that nothing else in the class depended on these tests' setup or shared state, and that the constructor and Dispose remain valid. No new test is needed. The remaining suite should still build and pass with the same helpers.